The V7 solution-risk results control no longer lines up with the rest of the results controls and with the miglioria factory it calls. It derives from a V7 copy of the document-header base control, treats the result of `MiglioriaFactory.GestisciSoluzione` as a custom outcome value, and maps grid columns to component names (`Ad`, `B`, `C`, …, `Total`) that the other controls no longer use.

It should behave like its siblings: same header base, the same "did the user confirm the dialog" check, and the same component identifiers. That keeps column clicks and the add-improvement flow consistent across V6 and V7.

Today `CtrlRisultatiSolRischio` inherits from `UserControls.V7.CtrlBaseDocHeader`. Its column-click handler maps `gcRAD`/`gcRAT` to `ComponentiRischio.Ad`, the B/C/M/V/W/Z column groups to single-letter members, `gcRU` to `U`, and anything else, the total columns included, to `Total`. The handler that opens the miglioria dialog works on `soluzioneClone`. It calls `RefreshMigliorie` and raises `OnModifiedData(true)` only when `GestisciSoluzione` returns `Riscontro.Migliorata`.

The sibling controls already show the shape the factory has. The V7 migliorie grid passes `ComponentiRischio.RA`, `RB`, `RC` and so on. It is moving from comparing the result with `1` to comparing it with `DialogResult.OK`. The V6 `CtrlRisultatiSolR2` is being converted the same way. Its `R2B`/`Standard` values become `RB`/`NESSUNA`, and `Risultato.DataChanged` becomes `DialogResult.OK`. This control has to follow, or it drifts from the factory contract.

I'll keep the structure of the control as it is and only retarget the names. `Ad` becomes `RA`, and each letter becomes its `R`-prefixed form: `RB`, `RC`, `RM`, `RU`, `RV`, `RW`, `RZ`. The fallback becomes `NESSUNA`. The success test becomes `DialogResult.OK`. For the base class, the header control now probably lives under `Applicazione.UserControls`. Writing `UserControls.CtrlBaseDocHeader` resolves there from this namespace, so this control shares the header with the others instead of a V7-only copy. I'd rather not add a translation layer between the old and new enums. The other controls use the factory's members directly, and a shim would just hide the mismatch.

Edge cases stay the same in shape. Unmapped and total columns still fall through to the default, now `NESSUNA`. The odd `gcRz1`/`gcRz2` casing stays as it is. A cancelled dialog returns something other than `OK`, so neither a refresh nor a modified signal happens. The clone therefore stays pending until Commit.

The comments that mention `Migliorata` and "selects Total" still need updating. I also still need to check whether anything else in the file uses the old member names. A test should click each mapped column and the total columns, and assert the resulting component. It should also check that an `OK` result refreshes the migliorie and raises a modified event with `true`, and that a cancel does neither.